The data viewer fails in several everyday situations. Log files that another program still has open, or that are marked read-only, cannot be loaded. A binary file that turns out shorter than expected can leave the loader stuck. Moving the chart cursor left of the first sample, or onto a point that channel 0 has not reached, throws an exception. Pressing the left or right arrow key on an empty chart does the same. And a CSV with a 电机温度 column can be shown in the previous file's mode. All of these should load, display or do nothing instead of failing.

Every place that opens a log file builds its FileStream with only a path and FileMode.Open. That requests read-write access and lets other processes share the file for reading only. So a file another process holds open for writing, such as a logger still recording, cannot be opened, and neither can a read-only file. The code here only reads: it checks the total size against the 10M warning, refuses a single file under 1100 bytes, and reads the binary frames. So I will open each stream with read access and allow others to keep reading and writing. There are four such constructors, and they should all change together so no path keeps the old behaviour.

Once files that are still growing or half-written can be opened, the binary read loop needs a stop condition. It calls fileStream.Read into tempBuf and only throws if the result is negative, which Read never returns. At end of stream Read returns 0. If the loop's own exit depends on the expected size, it can keep spinning without progress. A zero result should end the loop. I am leaving the negative-value exception in place, since it does no harm.

In the CSV mode detection, the first header containing PPM/输入油门, 有刷状态 or X轴加速度 decides the mode and stops the scan. So when the 电机温度 branch runs, none of those headers has matched yet. That means its guard against overwriting HW_CAN_BRUSH or HARWAR_STAND can probably only see a mode carried over from the previous load, not one found in this file. The result is that opening a CAN log after a brush or stand log keeps the old mode and the columns are read wrongly. Setting HW_CAN whenever 电机温度 is seen fixes that. The loop still does not break, and its comment has to change to match. When no header matches at all, CurrentMode still keeps its earlier value. That is a separate issue I am not touching here.

The cursor handler turns e.XValue into an index with Convert.ToInt32. More than half a unit left of the origin this gives a negative number, and DataList[0][index] throws. I will require index >= 0 before building values. In the HW_STAND, HW_CAN/HW_CAN_IN_OUT/HW_M10V1, HW_CAN_BRUSH and HARWAR_STAND cases, values[0] also reads the sample number straight from channel 0, even though the other channels already fall back to an empty string when they are too short. Channel 0 should get the same treatment: an empty sample number when DataList[0].Count is not greater than index. The other cursor handler, which mirrors ShowReal's layout, needs the same non-negative check.

The Left and Right key handlers test chart[0] != null. But indexing chart when it has no series throws before the null test can help. Checking chart.Series.Count > 0 first makes the arrow keys do nothing on an empty chart. The snapping to 0–100 at the start and to the last 100 samples at the end stays as it is.

Tests should cover several cases. Opening a file that another process holds with write access should succeed for both the size check and the read. A binary file cut short in the middle of a frame should finish loading instead of hanging. Loading a brush-mode CSV and then one whose only recognised header is 电机温度 should end in HW_CAN. A cursor at a negative x, or past the end of channel 0, should give empty cells and no exception. Arrow keys pressed before any data is loaded should do nothing.